The collision script that handles projectile hits on the coloured spheres spawns particle effects and coin-score popups with explicit `(GameObject)` casts on every `Instantiate` call. Other scripts do the same with `as GameObject`, and sprite loads carry a `(Sprite)` cast on `Resources.Load<Sprite>`. These conversions repeat a type the call already returns, clutter code that is already very repetitive, and mix two cast styles across the project. I want the spawn and load calls written without redundant conversions and consistent across scripts. Gameplay behaviour, including effect colours and popup sorting, must not change.

In this file every sphere branch does the same two things. If `Particles1` is set, it instantiates the effect at the hit object's position and copies the start colour from a paired object whose name is the sphere number written twice. Then, if the `colorN` sprite's alpha is below 1, it instantiates `Coin_Score` there, sets its renderer's `sortingOrder` to 100, and marks the sphere active in `GameManager`. Each of those instantiations wraps the result in `(GameObject)`. That cast adds nothing when the prefab field is itself a `GameObject`, because Unity's generic `Instantiate<T>` overload already returns that type.

The cause is probably habit from the older non-generic `Instantiate` that returned `Object`, where a cast was needed. The same pattern shows up elsewhere in two forms: C-style casts in this file and in `CollissionScript` and `collisiont_reset_game`, and `as GameObject` in `Winner`, `Spiner`, `Petrol_Pump_Scene` and `Scene_2`. `Petrol_Pump_Scene` also casts the result of `Resources.Load<Sprite>` to `Sprite`, which that generic call already returns.

The dropped casts are only redundant if `Particles1` and `Coin_Score` are declared as `GameObject`. If any such field is typed as `Object`, the plain call resolves to `Instantiate<Object>` and assigning it to a `GameObject` local no longer compiles. So before editing I need to check the field declarations in every script I touch. The compiler will catch any mismatch, which makes this refactor low-risk to verify. I considered a broader cleanup instead, such as collapsing the near-identical sphere branches into a loop over the sphere number. That would change control flow and the order of side effects, though, and it belongs in a separate change. Here I keep each branch exactly as it is and only drop the conversions.

There is one subtle difference between the two removed styles. A C-style cast throws on a type mismatch, while `as` quietly yields null. With the generic overload both become the same call with no conversion, so neither behaviour survives. Since the static type already matches, nothing can fail at that point anyway. A null prefab behaves as before. In this file the effect spawn is guarded by `if (Particles1)`, while the coin spawns have no such guard, and I leave both as they are. Locals such as `particle_color` and `Particle_Object` in the other scripts stay unused after instantiation. Removing them is outside this change.

Everything else stays put. That includes the `startColor` assignments from `color11` through `color1010`, the alpha checks on `colorN`, the `sortingOrder` of 100, the `GameManager.Instance.color_ativeN` flags, and the `GameObject.Find("car1")` spawn positions. Further scripts in the project probably carry the same casts. I should search for `(GameObject)Instantiate`, `as GameObject` and `(Sprite)Resources.Load` so the style ends up consistent rather than half-converted.

No new logic is added, so the main check is that the project compiles cleanly. After that, a play-through should confirm that hitting each sphere still spawns particles in the paired object's colour, and that the coin popup still appears above the car with `sortingOrder` 100. The same goes for the winner, petrol pump and dryer completions, which should still spawn their coins at `car1`, and for the spinner, which spawns its coin at its own position. The petrol pump scene should still show the loaded car, tire, sticker and emoji sprites.